The served alarm history wizard has no end-to-end coverage. Step 1 should refuse a custom range whose end is before its start, and step 2 should list only the alarms active in the chosen range. A test is wanted that seeds devices and flash alarms much as the existing real-time alarm tests do, without duplicating their setup code.

The real-time alarm test class in Ixvoto.Tests.WebRealTime already has two seeding helpers. AddAlarmResource inserts a type-4 VirtualResources row with an event alarm code and returns its id. AddFlashAlarm writes a row into _AcquiredDB_x.dbo.FlashAlarms with instrument, code, timestamp and state. Both are private static, so the new alarm history test in Ixvoto.Tests.WebAlarms cannot call them. I could copy the SQL into the new class, but then the two copies could drift on table or column details.

I'll widen both to internal static and leave their bodies alone. The test assembly shares the helpers, and they do not become public API. The new test calls AlarmStatusMobileTests.AddFlashAlarm to seed two alarms in three rows: a freezer alarm that rises and ends before the range, and a cold-room alarm inside it. The test should pin down two things. A reversed range keeps the user on AlarmHistory01 with dictionary item 209. The valid range reaches AlarmHistory02, lists the cold room, and omits the freezer. Its cleanup has to delete the FlashAlarms rows and the VirtualConfHist row it created.